When a race ends with no continue offered, the game skips straight to the results screen, so the mission screen never appears. The "most kills in one run" record is also taken from lifetime kills instead of this race's kills. Races should end through the mission screen, and the record should reflect only the current run.

Right now, in GameRunner, when no continue can be offered, the session is set straight to GameState.Finished, and OnStateChanged pushes the end-game stats. StageClearedHUD and the ContinueHUD countdown and skip paths also go directly to Finished. As a result, the mission screen is bypassed. I'll send all of these paths to GameState.Missions instead. The Missions flow then moves on to Finished, which probably still triggers PushEndGameStats, so the stats are pushed once and not skipped. I don't want to push stats at Missions as well, because that would count them twice. I still need to check that the mission screen actually advances to Finished.

In the end-of-run stats code, TotalKillsInOneRun reads Kills with the Lifetime scope. A second race therefore inherits every earlier kill. I'll read it with the THIS_RACE scope instead. Tests should check two things: a race with zero continues refuses to continue without charging the player, and a new race starts with zero THIS_RACE kills and records its own score and coins. A HUD-level test should confirm the screen order StartingHUD, PlayingHUD, MissionHUD, FinishedHUD.